Loading the dynamic music data breaks whenever a data file already exists. Because the lookup dictionaries are never set up in that path, the first lookup fails on a null collection. Duplicate names are also not resolved reliably, and blocks whose names begin with a digit end up with inconsistent renamed names. Existing files should load cleanly, with every block indexed under one unique, consistent name.

Right now the loader builds the four lookup dictionaries (m_blockNames_by_IDS, m_blocks_by_IDS, m_blocks_by_Names, m_blockIDS_by_Names) only in the else branch, where the file is missing and an empty DataWrapper<T> is created. When the file exists and contents is not empty, the loop calls m_blockIDS_by_Names.ContainsKey while that dictionary is still unset. So the normal case, loading real data, fails. I'll create all four dictionaries once, right after reading the file and before the branch. Both branches then share them, and a reload starts from empty maps and not from stale ones.

There are two smaller problems in the uniqueness handling. When a duplicate is found, EnsureUniqueName is given the keys of m_blocks_by_Names, but the duplicate check itself uses m_blockIDS_by_Names. Those two dictionaries are probably filled together, but the candidate list should come from the same map the check reads, so I'll pass m_blockIDS_by_Names.Keys. Inside EnsureUniqueName, a name starting with a digit gets block.name set to "_" + originalName, but the local originalName stays unprefixed. The suffixing that follows probably builds candidates from originalName, so a later rename would drop the underscore. Assigning the prefixed value back to originalName keeps it consistent.

A test should load a file holding several blocks and confirm all are indexed without exceptions. It should also cover two blocks with the same name getting distinct names, and a digit-leading name that collides keeping its leading underscore after deduplication. The missing-file path should still produce an empty wrapper with empty, usable dictionaries.